In UncompressString, the first zip entry is held in a variable called `ns`, which doesn't say what it is. That makes the read-and-size-check logic harder to follow. Give it a descriptive name so the method reads clearly, and leave the behavior exactly as it is.

UncompressString opens a ZipInputStream and takes only the first entry from GetNextEntry into a local named `ns`. It sizes a byte buffer from that entry's Size. ReadAtLeast then fills the buffer until it is full or the stream ends, without throwing on a short read. If the count returned differs from the entry's Size, it logs "Invalid read:" with the count. The name `ns` is unclear and tells a reader nothing. Every use is about a zip entry, so `entry` matches the ZipEntry type and the "only the first entry is read" comment.

This is purely a rename inside the method. The buffer allocation and the size comparison both have to switch to `entry`. Nothing outside the local scope refers to it, so no other file changes. I'm not changing the read logic or the log message. A test only needs to confirm that compressing and then uncompressing a string still returns the same text.